Registration builds its request query by dropping the account name, nickname, password, phone number and SMS code straight into the URL. A value containing characters such as '&' or '=' corrupts the query, so the server gets wrong or split fields. Registration should send every user-supplied value intact.

Today the registration handler formats the query with string.Format and inserts the raw values. In account mode that is account, name and pass. In phone mode it is name, pass, phone and smsCode, with phone sent a second time as account. A password like "a&b=c" makes the server see an extra parameter and a cut-down password. Spaces, '+' and non-ASCII text in a nickname have the same kind of problem. I escape each user-supplied value with Uri.EscapeDataString where it goes into the string. That leaves the overall string.Format layout in place and encodes all reserved characters, not just the ones I happen to think of. The constants "2", 1 and "" stay as they are, since they need no escaping.

Both uses of phone have to be escaped. Otherwise the two copies could differ. I should check that whatever later sends param does not encode it a second time. A test should register with values containing '&', '=', '+', spaces and non-ASCII characters in both modes, and confirm the server receives the original strings.